The nonresident save test never answers the spouse-income question for a joint return, so nothing verifies that this answer ends up in the saved return. When the spouse had income, the user should be able to pick that answer, and saving should record the filing status as joint in va_760.

The test sets rdoResidentType's CheckedIndex to 2 (nonresident), picks a county in cboVACounty, clicks cmdSave, and checks only that va_form_ind in va_760 is "763". It leaves rdoSpouseIncInd alone, so the joint-return spouse-income answer and the filing status it implies go untested. The form setup adds items only to rdoResidentType, so the spouse-income option set probably has no defined values of its own yet.

I want the option set read by value, not by position. I'll clear its items and add "joint" for "Spouse had income" and "spouse_noincome" for "Spouse had no income". The test then sets Value = "joint", not an index, so reordering the items can't break it. The save path still needs a look to confirm it writes the option's value to va_filing_status. The test should check that va_filing_status in va_760 reads "joint", and va_form_ind should still be "763".